In survival mode the prop spawner uses each prop pattern only once for its whole lifetime. After every pattern for a mode has been placed, later phases get no props at all. Once all of a mode's patterns have been used, the spawner should start placing them again.

Right now `spawnedPatterns` is set up once when the spawner initialises and is never emptied, so a pattern that has been picked is excluded for good. That makes the rotation a single pass. The selection that walks `pattern_id` over the mode's `patterns` array then finds nothing once every entry is in the list. Emptying the whole list on each spawn would allow immediate repeats, and emptying it in `Clear` would too. What I want is to reset only when the current mode is exhausted. So, just before the search, if `System.Array.TrueForAll(patterns, spawnedPatterns.Contains)`, I remove only that mode's patterns from `spawnedPatterns`. Entries belonging to other modes keep their history. `pattern_id` still carries over between calls, so the rotation order is kept. The comment at initialisation needs updating to match.

The single-pattern case is the sharp edge: with one pattern, the second request has to reuse it straight away. A test should build a stage with one crate pattern, run two Clear/Spawn phases, and check that exactly one crate clone exists. That confirms the second phase placed the pattern again after the first phase's crate was cleared.